When the new-scan-received operation returns a 2xx response with an empty body, saving a QR scan fails with a null reference error instead of succeeding. An empty success body should be treated like an empty JSON object: the scan is saved and the request's additional properties are kept. Operation endpoints that reply with no content should not break scan saving.

The handler reads the operation's response content and passes it to JsonConvert.DeserializeObject as NewScanReceivedOperationResponse. For an empty string, Json.NET returns null rather than throwing. The code then reads operationResponse.ErrorMessage and operationResponse.AdditionalPropertiesToAdd directly, so an empty 2xx body causes a NullReferenceException. A body of "{}" works because it deserializes to an object whose properties are null.

I'll use null-conditional access in both checks. A null response then counts as "no error message" and "no properties to add", which matches how "{}" behaves. The error message interpolation and the foreach over AdditionalPropertiesToAdd.Properties() only run when their guard passes, so operationResponse cannot be null there and can stay as it is. I prefer this to adding an early null check or a new response object because it keeps the existing flow. The existing test for keeping request properties when the operation adds none should become a theory that covers both "{}" and an empty body, and it should check that the saved scan keeps the request's properties.